In UIAchievement, two methods each use a local called `temp1` for unrelated things. In one place it is the SpringPanel that pulls the grid into position. In the other it is the UILabel that shows the reward quantity on an achievement item. The name says nothing about what the variable holds, and readers have to scroll back to its declaration to learn whether it is a panel or a label. I want both locals to have names that describe their role, with no change to behaviour. This file is part of a wider cleanup of vague local names across the UI scripts.

At the end of the method that builds the page, `temp1` is the grid's SpringPanel. It is enabled and its target y is set to 123 after `comDate.CheckPage` updates the arrows. In the item setup method, `temp1` is the UILabel found under "Label_wupingshuliang". The switch on `Data.nRewardType` writes the "X…" quantity into that label. Cards use `nRewardNum`. Ingot and gold use `nRewardGoodId`, which is odd and is already flagged in a comment. Items and equipment always show "X1". The same opaque name for two different types makes the code harder to follow, especially in the reward switch where the label is written in five branches.

I'll rename the panel to `springPanel` and the label to `quantityLabel`. The second name comes from what the label displays rather than from its child object's name, which is unclear. Each variable is local to its own method, so the renames cannot clash. Every use inside the switch has to follow, including the card and equipment branches. Both of those return early when their data lookup fails, before the label is written. Neither the early returns, the reward-type amounts, nor the target y of 123 change. `temp` stays as it is for now, since it holds the item GameObject and is used throughout. Renaming it would widen the change without much gain.

This is a pure rename, so there is nothing new to test. Any existing check should still hold: each reward type shows the same quantity text, and the panel still springs to y 123 after the arrows update. The sibling message scripts are getting the same treatment, for example `tempIDidd` becoming `selectedUIDs` and `flag` becoming `anySelected`. Keeping the naming style consistent with them matters more than the exact choice of words here.